When a combination-sale bill is validated and a lower-grid detail row has no matching component row (same PID) in the upper grid, validation crashes with a null reference. Instead, the user should get a clear error naming the row number and product.

Right now the loop over `model.Details` handles every row whose `FromCombinePID` is null or 0. For each one it picks the first `DetailsCombination` entry with the same PID through `FirstOrDefault`, then reads `crow.MQty` straight away. The comment above it already admits the weak spot: if no component row has that PID, `crow` is null and the next line throws. The user sees an unhandled exception, not a validation message.

I'll check for null right after the lookup. If `crow` is null, I return through `ValidationResultListExtensions.AddError` on the fresh `gridErrors` list. That is the same way the later checks report problems, so the message reaches the user like any other grid error. The message uses `row.__RowIndex + 1` for a 1-based row number and includes `row.FullName`. It says the product in the lower grid has no matching product in the upper grid. Returning on the first such row fits how the method already bails out. The comment also needs updating so it no longer says the code throws. A test should cover a detail row whose PID is missing from `DetailsCombination` and confirm this error comes back with the right row number, not an exception.